In the level loader's debug tools, "change character to standard" does not reliably return to the single ball. If a debug player structure such as DoublePair has been picked, pressing it still resets with the pair. The button should always give the standard one-ball character.

Today OnChangeCharacterStandard sets currentVisual to PlayerVisuals.OneBall, copies it into currentLevel.visual and calls ResetLevel. ResetLevel probably builds the player from debugPlayerStructure when one is set, so the override wins and the pair comes back. Writing into currentLevel.visual also changes the level's own data rather than the debug choice, which I need to check does not leak into later loads. The simplest fix is to write OneBall into debugPlayerStructure, the same field the inspector sets. I prefer that to making ResetLevel favour currentLevel.visual, because that would change what the debug override means everywhere else.

The existing StartTests case should set debugPlayerStructure to DoublePair, reset, and wait. It should then check that the ball has a DoublePairVisual child, so the override is known to work before the button is tested. After OnChangeCharacterStandard it should check that the ball starts again near the top and that no DoublePairVisual remains.